The DXF drafting helpers in the GearsTrain code name their color argument "colo". That is a truncated, unclear name, and it sits right next to a clear one, "line". The helpers affected are the ones that draw a circle, a two-point line, a single point, text and a polyline. Anyone reading or calling them has to guess what "colo" means. The parameter should read as what it is, a color value written out after group code 62. This is a readability cleanup only: the DXF output these helpers write must stay exactly the same.

Five private helpers build DXF entity records as lists of strings: draftCircle, draftLineTwoPt, draftPoint, draftText and draftPolyline. Each takes a string parameter called "colo". Each writes it straight into the record after the " 62" group code, the DXF color number. draftPolyline writes it three times: once in the POLYLINE header, once in each VERTEX inside its loop, and once in the closing SEQEND record. Nothing else happens to the value. It is not parsed or checked, just appended.

The problem is only the name. "colo" reads like a typo or an unfinished word, and it is inconsistent with "line", the neighbouring parameter that holds the linetype for group code 6. A reader has to know what group 62 means before the argument makes sense. The fix is to rename it to "color" in all five signatures and at every use inside the bodies.

I am deliberately not doing more than that. I could change the type to an int or an enum of AutoCAD color indices, or add a named constant. But that would change every caller and could change the string that ends up in the file, for example padding or formatting. The goal is no behavioural change, so the parameter stays a string and only its identifier changes. For the same reason I leave the record layout alone: the group codes, the hard-coded layer "1" in draftPoint and draftText, and the " 66" / "     1" pair with its SEQEND comment all stay as they are. I'm doing a similar pass in a neighbouring file, renaming the loop variable "aaa" to "letter" in the width-counting routine, so these helpers follow the same pattern.

Callers need a check. C# allows named arguments, so any call written as colo: "…" would stop compiling after the rename. All five methods are private, so any such call would be in this same class. I'll search it for "colo:" before finishing. Positional calls are unaffected. I also need to catch every use of the old name in the bodies, especially the three in draftPolyline. The vertex one is easy to miss because it sits inside the loop. If I miss one, the build fails at once rather than quietly misbehaving. Doc comments on these methods only document p, radi, p1, p2, str and pl, so there is no param tag for the color argument to update.

A field or local called "color" elsewhere in the class would be shadowed inside these methods. The bodies only read the parameter, so that is harmless here. Still, I'll glance for a class-level "color" so a later edit doesn't confuse the two.

The test that matters is that the output is byte-for-byte the same. I'll generate a drawing that uses circles, two-point lines, points, text and at least one polyline. Then I'll compare the string lists, or the written DXF file, against what the current code produces. Group 62 in each entity, including every VERTEX and the SEQEND, must carry the same color string as before. A clean build is the other check that every occurrence was renamed.